Step 1 still tests the command-line action mode against an old "OFF" value and still pulls in the IMakeHelper helper namespaces. Neither matches the current mode model with its user mode and unattended modes. Step 1 has to build against that model and behave the same as the other steps. It should evaluate packages only in user mode and, in every other mode, move on without a click.

Step 1 currently compares Program.CommandLineParser.ActionMode with ActionMode_Enum.OFF in two places. One is the next-button handler, which calls step2Form.EvaluatePackages only when the mode is off. The other is Step1_Shown, which auto-clicks Next when the mode is anything else. The parser now exposes ActionModeType, with UserMode as the interactive case alongside Prepare and the other unattended modes. Another form's Shown handler and the new Step2 already test against ActionModeType.UserMode. Both comparisons here should do the same, so the meaning stays "interactive vs unattended". I'm not adding a per-mode switch, because Step2/Step4 already pick their own action lists for the unattended modes.

The IMakeHelper.Base usings probably aren't needed any more. I still need to confirm nothing in this form uses them before I drop them, or the build breaks. A test should show two things. In UserMode, Next evaluates packages and Shown doesn't auto-advance. In Prepare, Shown advances straight away and EvaluatePackages isn't called from Step 1.